The price table row in the estimate stack does not carry the table's source (出典). The interface the stack implements is gaining this value, and copying a row should keep it. The estimate's expense items, such as overhead lines, also cannot appear under the root of the stack as plain name-and-price rows. They should show there, read-only, beside the priced rows.

Today the price table stack entity holds the statement year and month, the locations, the temporary flag and the rest. Its copying constructor takes IsRootPriceTable, UpdateDate and Locations from the source row but has nothing for the table's source. The price table stack interface is gaining a Document member, so the entity has to provide one. I'll add a get-only DocumentElement that starts from an empty string, matching how the other elements are created inline. I'll also copy Document.Value in the copying constructor beside the other fields, or a cloned row would silently lose its source. Assigning Value rather than the element keeps each copy independent, the same way UpdateDate is handled.

For expense items I'm adding a small sealed StackEntity whose StackType is StackType.ExpenseItem. It is built from a name and a decimal price, and the price is stored through Price.Value as ToString(). It has no clone and takes no stack to copy, because it is only a display row made from the expense data, while undo is handled by the expense entity's own Clone. StackType.ExpenseItem probably needs to exist in the enum, and it needs a check. A test should show that cloning a price table row keeps Document, that a new row starts with an empty Document, and that an expense row shows the given name and price with the ExpenseItem type.